The test harness that connects the remote-control form to a simulated chiller over a pseudo-terminal gives tests no view of what the program actually writes to the unit. Tests can check replies and UI state but cannot assert on the outgoing command text. I want tests to be able to read everything sent to the unit so far, as a line monitor would show it, so command formatting can be verified directly.

Right now the fixture starts socat linking a PTY at a per-process, per-instance Port path to an EXEC of the ChillerSim executable with the model, serial and loops arguments. The form's ComboBox is pointed at that Port and a pump drives the form, collecting handler exceptions into Errors. Nothing records the bytes flowing from the program into the simulator. I could wrap the simulator or parse its output, but socat already has a -r option that dumps the data travelling from its first address to its second into a file. Since the first address is the PTY the program writes to, that file holds exactly what the program sent, with no change to the simulator.

I'll give that file a path in Ui.Dir, named from Path.GetFileName(Port) plus a ".sent" suffix, so each instance gets its own file because Port already carries the process id and an increment counter. I'll expose it through a read-only Sent property. Before the program writes anything the file may not exist yet, so the getter returns an empty string in that case and otherwise reads the whole file. I still need to check whether Ui.Dir can contain spaces, since the -r path is passed without quotes. A test should send a known command and assert that Sent contains that text.